In CreateFillPatternImage, a local variable is named FillPattern, which differs from the field fillPattern only by the case of its first letter. It also looks like a type or property name. This makes the method harder to read and easy to misread. It should get a clear, distinct local name, and behaviour should stay exactly as it is.

Right now CreateFillPatternImage copies the fillPattern field into a local named FillPattern. It returns early if that local is null, and later uses it to check Target against FillPatternTarget.Model and to call GetFillGrids. Because the two names differ only by case, and because FillPattern reads like the type, a reader can't easily tell whether a line uses the field, the local, or a type. I'll rename the local to pattern, lower-case, and change every use inside the method: the null check, the Target comparison, and the GetFillGrids call.

I'm keeping the local copy rather than reading the field directly. Taking one snapshot means the null check and the later uses all see the same object, even if the field changes partway through drawing. That reasoning is probably why the copy exists in the first place. This is only a rename, so behaviour is unchanged and no new test is needed. Existing rendering tests, if there are any, should still pass.